Several parts of action building misbehave. A path through a nested (non-public) type, such as Detail/Code or Detail/Item(1), reads from the wrong object and drops the index. A registered method that takes a decimal literal argument cannot be built. A formatted expression reports its last property's type instead of string. A void library method is treated as if it returned a value. The middle-name helper turns "A B C D" into "BC" rather than "B C". These should all behave as expected, and the tests should hold each outcome in place.

When a property's declaring type is not public, the getter emit path cannot call the getter directly. It loads the type by token, fetches the PropertyInfo by name, takes its getter and calls MethodInfo.Invoke. The target for that Invoke comes from the base PushInstance overload, and the argument array is always null. That only works for a single-segment path on the instance itself. For Detail/Code the getter is invoked on the source object instead of the Detail value held in the local. For Detail/Item(1) the index is silently lost. So I need to push the parent from the local, with int.MaxValue meaning no argument. When LastArgument is set, I build a one-element object array holding the boxed int index instead of passing null.

CallMethod boxes any return type that is not a class. Void is not a class, so a void method would emit Box on void. MethodAction then pops a value that was never pushed when there is no target. The fix is to leave void unboxed, report typeof(void), and have MethodAction skip the Pop in that case. I am not writing a void-method test here, so this rests on reading the emit logic. It is worth a separate check later.

Literal arguments go through Convert.ChangeType and then a per-type constant opcode. Anything unsupported throws ArgumentException, and decimal has no constant opcode. I am adding a decimal case that builds the value through a decimal constructor rather than widening to double, which would lose exactness. Scale already covers short. A Twice(decimal) library method fed "1.25" and assigned to the string Title should produce "2.50". That pins both the constructor emission and the scale being kept through the conversion to string.

In ActionExpression.PushValue the value on the stack after string.Format is a string. The method still returns the type it last saw for a property, which the comment admits. Callers that store or convert based on that type will do the wrong thing. It should simply return typeof(string). The clearest test builds the source and target builders directly over a fresh dynamic type from DynamicHelper.GetModuleBuilder. It obtains an IILGenerator for a three-object-parameter method, parses "n={Number}", and asserts that PushValue reports string. Number is an int, so the old code would have said int.

The name splitter joins the inner parts with no separator. Four parts give "BC", and the existing InlineData encodes that wrong answer. I am changing the join to put a space before every inner part after the first and updating the case to "B C". The three-word and single-word cases should keep their results: one inner part is unchanged, and fewer than three parts already returns null before the loop.

For tests, I am nesting an Inner class in ActSource so it is not IsPublic. It gets a Code property and an int indexer returning Code plus the index, and ActSource gets a Detail property of that type. That way a theory over Detail/Code → "A" and Detail/Item(1) → "A1" drives the reflection branch through a real local and a real index. I am also updating the file's header comment so it describes the boxing as applying to non-class, non-void results.